The test screen helper reads the test configuration in two separate places. It opens the executable's configuration once to get the ERP connection string and again inside its constructor to build the company from the "Grupo" and "Empresa" settings. Its public static connection string is also more than the tests need. I want the configuration read in one place. The connection and the company should both be set up the same way, next to each other, so the fixture is easier to follow and change.

Right now Pantalla has a public static CadenaConexion, which opens the configuration of the FormularioEntradaFabricacion assembly and pulls the "Erp" connection string. The Conector field initializer uses it. Then the constructor opens the same configuration a second time just to build Empresa from a Grupo and the "Empresa" app setting. The work is split across two places and the file is read twice. I'll keep a single private static Configuration opened from that assembly location. From it I'll initialize both Conector and Empresa as field initializers. That puts the two setup pieces side by side and leaves the constructor with only its real work: truncating erp.leidos, erp.pales_leidos and erp.cierres and wiring the timer.

Empresa is a readonly field, so a field initializer works. Field initializers run before the constructor body, so the connector and company are ready before the TRUNCATE runs, just as they are now. Dropping the public CadenaConexion means any other test code that reads it needs checking, and probably a switch to Pantalla.Conector. If a key is missing, the failure now happens during static or field initialization instead of in the constructor. That is acceptable for a test fixture. The existing tests that build a Pantalla should keep passing unchanged, which is the thing to confirm.